Several view-model and state bugs need pinning down in the tests. When two execution-timing loads overlap, each can add the same results, so the list shows duplicates. The data analyzer's reloads can race on session switches, and a reload that fails for a freshly started session, which has no interval yet, can leave the "fetching" indicator stuck on. ApplicationState.Instance forgets whatever is set through it, because every read hands back a fresh object. Each fix should get a regression test: overlapping loads add each timing once, the analyzer settles on the right session and clears its flag, and the shared state keeps its values.

Today ApplicationState.Instance builds a new ApplicationState on every read, so a ProducingUnit set through it is gone on the next read. It is being changed to return one static instance. I want the test to resolve a real unit from IDataModel by its Guid, set it through Instance, and assert that the same reference comes back through Instance. A same-reference check is stricter than an equality check and is the right contract here.

The analyzer's UpdateSessionData is getting a lock and a local snapshot of currentSession, and the queries move into a try block. That suggests the fetching flag gets reset even when the queries throw, but I still need to confirm the reset path in the rest of that method. The test drives real session switches, so it has to wait for each reload instead of asserting right away. After stepping back to the older session, whose z frequency misses the second reading, I wait for SessionData.Count to reach 1: the shortest series sets the sample count. After StartSession, the new session has no interval, so its reload fails. Without waiting for FetchingData to drop, the test would race the background reload. A stuck flag would instead show up as a timeout.

For the execution timings, a normal dispatcher runs work too quickly to expose the duplication. Two loads both have to read the results before the UI thread applies either of them. So I want a dispatcher that only queues the actions it receives, under a lock because they arrive from worker threads, and runs them when the test chooses. The test triggers Refresh on a new view model and waits until three actions are queued. It then runs them all and expects exactly two items. Without the fix, the overlapping loads would each add their results.

The existing assertions on the same view model, two items and no third, with the first item kept, stay as they are. The new case uses a separate instance so the held dispatcher cannot disturb them. Each wait uses SpinUntil with a 5000 ms limit, matching the existing checks.